Machine instance lists are missing the visual and GPU-instancing state that the per-machine visuals code needs. The planter, for example, wants to draw its growing plants into a secondary visual group. Lists need to carry this state so planter visuals and related machine code can build and work.

Right now MachineInstanceList<T, V> exposes hasBuiltOrErased and EnsureCapacity. It carries nothing for rendering: no GPUI functionality descriptor, no visuals prefab reference, no dynamic constants, and no per-list visual subsectors. Planter's UpdateStreamedVisuals calls list.GetSubsectorOrFirst(1) to reach a visualIndexData.visualInstanceDataList for plant instances, so the list has to supply that. I'll add plain public fields: UpdateGPUPerformance, gpuiFunctionality, prefabResIRef, maxNumVisualInstances defaulting to -1, myDynamicConstants, and a shared empty defaultDynamicConstants. I'll also add a readonly visualSubsectors list. instanceVisualRef reads sourceDef.visualsPrefab and returns null when sourceDef is null.

GetSubsectorOrFirst should never throw. If the list is empty, it creates one subsector. Any index outside the valid range falls back to index 0. So with only one subsector, a planter asking for index 1 writes into subsector 0. That is acceptable for now, but it is worth remembering. Tests should check three things: an empty list gains one entry, valid indices return their own subsector, and negative or too-large indices return the first one.